Opening the options page a second time fails or misbehaves, and pressing the hardware back button on that page can pop twice instead of once. Users expect the options page to be reopenable any number of times, and expect one back press to go back exactly one page.

The options page overrides OnBackButtonPressed, calls navigation.PopAsync itself, and then returns false. Returning false tells the platform the press was not handled, so it performs its own back navigation as well. The result is probably two pops for one press. Since the page already pops itself, it should return true to mark the press as handled, and the doc comment should say the same.

OpenOptions builds a fresh StackLayout every time it runs, but it reuses the same SearchBar and Options views. After the first open, those views still belong to the old layout, and adding a view that already has a parent to a new layout is likely to throw or act oddly. I detach each view from its current Parent, if that parent is a Layout<View>, before building the new page. I use the null-conditional cast so the first open, where the views have no parent, is a no-op. Keeping the existing view instances keeps their state and handlers, which rebuilding them would lose. A test should open the options page, go back, and open it again without an error, with both views present. It should also check that one back press pops exactly one page.